The pearl yellow and void purple colour codes are defined twice: once in the picker/tooltip code and once in NewtVoice, which colours Newt's dialogue. If someone retunes one of them, the trade tooltips and Newt's lines drift apart, and a pearl or void item shows in a different shade depending on where it appears. There should be one definition of each colour, shared by both places. What players see should not change.

This class holds its own private constants, PearlYellow ("#FFEB04") and VoidPurple ("#ED7FCD"). Pearls() and Irradiants() wrap their counts in PearlYellow, and the void trade description wraps the void item's name in VoidPurple. NewtVoice has private constants of the same names with the same hex values, which it uses when colouring matched words in Newt's lines. Today the values agree, so nothing looks wrong yet. The problem is upkeep: two sources of truth for one colour.

I'll keep NewtVoice as the owner. Its constants belong to the dialogue colouring, which decides what turns purple or yellow. I'll make both constants internal there, remove the copies here, and refer to NewtVoice.PearlYellow and NewtVoice.VoidPurple. I could instead pull the colours out into a new shared palette class, but that adds a type for two strings. PaleBlue stays local because only the picker uses it. The Color32 fields Blue and DeepBlue are separate and stay as they are. Because these are const strings, the compiler inlines them, so the strings the code builds should be the same. Nothing changes at runtime, and internal keeps them inside the assembly. Any other code that used the old private names would fail to compile, so I'll need to check the build for other references. A test should check that Pearls(1) gives "<color=#FFEB04>1 Pearl</color>" and that the void trade line still opens with the #ED7FCD colour tag. That pins down that the visible output is the same.